The UI tests repeat the same two steps over and over: click a button, then wait until a given scene loads. That noise hides what each test is really checking, and it makes scene changes easy to get subtly wrong. A shorter, shared way to say "press this and land there" is wanted across the sign-in, menu and harness code.

Today the sign-in tests, the menu tests and Harness.SignIn all call Do with a click, often bundled with a type in the same call, and then call UntilScene with the expected scene. I'll add a small Harness method that clicks a named button and waits for the target scene. Where a type and the click were bundled in one Do, I'll split them: the type stays in Do and the click moves into the helper. It runs the same actions in the same order, so behaviour shouldn't change. I'm not folding typing into the helper, because inputs vary and a simpler signature reads better. In MenuTests the lobby-create sequence also repeats, so I'll add a CreateLobby helper for the path that ends on LobbyManagers.

Some steps must stay as they are. A click that leads to an error message rather than a new scene still needs Do plus an assertion or UntilShown, such as the blank lobby name case and the joinButton checks. The existing tests are the check here: they should pass unchanged, with the same scenes and assertions as before.